The card-box sort routine in BoxListCtr is hard to follow because its two working lists have meaningless names, ijkl and ijkl2. One holds the indices of visible cards and the other holds the per-card value used to order them, but nothing in the names says which is which, and a comment explaining repositioning also refers to ijkl. I want these locals renamed so a reader can tell the index list from the sort-key list at a glance. Sorting, ordering direction and card positioning must behave exactly as they do now. This is part of a wider naming cleanup across the project.

The sort routine sets sortnow to block repeated taps. It then builds ijkl, the indices of cards to show, but only the first time, when sortIndex is still null, and it stores that list as sortIndex. After that it fills ijkl2 with one value per entry taken from cinfos: getNo from the box card for GET, the card id for RARE, lv for LEVEL, and getTuyosa() for POWER. RARE is ordered with w.sortSmall and every other mode with w.sortBig. The result replaces sortIndex, and only the on-screen positions move. The cinfos array keeps its order.

The trouble is only legibility. ijkl and ijkl2 hide what each list means, and the Japanese comment about positions ("if ijkl[i] is 004 then cinfos[0] ...") ties the explanation to a meaningless name. I will rename ijkl to indexList and ijkl2 to sortValues, and change the comment so it says indexList. I will not rename sortIndex itself, the Sort enum or the helpers on w. Those are fields or shared APIs and may be used elsewhere, which would widen the change beyond the locals that actually confuse readers. I also will not restructure the duplicated `if(sortIndex == null)` fallback after the value loop. It looks redundant because sortIndex is already set by then, but touching it is a behaviour question, not a naming one.

There are edge cases to keep exactly as they are. On later calls indexList stays empty, because the first block is skipped when sortIndex is already set. The second null check then reads it only if sortIndex is somehow still null. Renaming must keep every reference consistent so this path behaves the same. No other file can see these names because they are locals, so callers such as DeckCustom, which passes CardInfo arrays into init, are unaffected. The sibling renames in other classes are independent.

For verification the code must compile, and the visible ordering for each Sort mode must match before and after. RARE should give ascending id and GET, LEVEL and POWER descending values. I should also check that calling the sort twice in a row gives the same positions as before. That second call reorders the previous sortIndex rather than a fresh index list.